When a Unix-style FTP listing starts with a "total N" summary line, the parser in GetList turns that line into a bogus entry, or fails on it, when it should ignore it. Directory enumeration should return only real files and folders, so any line that is not an entry of the detected style needs to be skipped.

GetList now guesses one FileListStyle from the records and then parses every non-empty line with that style. The only filter is s != "". In a Unix listing the first line is "total 8", which is not blank. It goes into the Unix parser as if it were an entry, and that gives a wrong ArchivoFTP or an exception. I could special-case lines that start with "total". But GuessFileListStyle already knows what a line of each style looks like, so running it on a single line, new string[] { s }, and keeping the line only when the result equals the detected style is more general. It also drops blank lines, since they match no style, so the old check on "" is no longer needed.

The cost is one regex-style guess per line, which is fine for listings. One edge case is a real entry that GuessFileListStyle would classify differently. That entry would now be dropped, so I should probably look at how strict those patterns are. The doc comment needs to say that non-matching lines are skipped. A test should check that "total 8" followed by one Unix entry gives exactly "datos.txt", and that the existing rule of an empty list for an unrecognised listing still holds.